The wallpaper tests in JobTests are brittle. The local test server that serves the sample pictures crashes its loop whenever a client closes the connection after reading only the headers, so later requests in the same run can fail for reasons unrelated to the code under test. The desktop and logon wallpaper cases are also two near-identical tests that each check only part of the outcome and use different pictures. I want a server that survives early hang-ups, and one test that covers both modes and checks the same things in each.

The test server thread loops over incoming requests, builds a body in a memory stream for the requested picture, writes it to ctx.Response.OutputStream and closes the response. Some callers, probably the code that checks content type or size, read the headers and then drop the connection. When that happens the write or the Close throws. Nothing catches it, so the loop ends on that background thread, and every later request in the run has no server to answer it. I'm wrapping just the write and the close in a Try that ignores the exception. That keeps the loop running for the next request. I'm not changing the callers to read the full body, because real clients are free to hang up early, and the fixture should tolerate that. I'm also adding a comment so nobody mistakes the empty Catch for a mistake.

For the wallpaper tests, SetWallpaper_SetsTheShownPictureOnTheDesktop and SetWallpaper_SetsTheShownPictureAtLogon check different things. The desktop test checks WallpaperStyle and calriLin.bmp, and that no logon Wallpaper value is set. The logon test checks the logon Wallpaper path and that there is no WallpaperStyle, but it never checks that calriLinLogon.bmp exists. They also use different pictures, red.jpg and blue.bmp. I'm merging them into one Theory with a Boolean logon parameter that sets chkLogon.Checked. Both cases now use red.jpg, so the only thing that varies is the mode.

Every case asserts three things. WallpaperStyle exists exactly when logon is off. The logon Wallpaper value equals the logon bitmap path when logon is on, and Nothing otherwise. The expected bitmap file exists in SystemFolder. ClearWallpaper still runs first, so each case starts from a clean registry and file state. Since the logon case no longer uses blue.bmp, the BMP conversion path loses coverage here; I should check whether another test still fetches that picture.